The GUI and trigger scripts fetch components with the non-generic `GetComponent(typeof(X))` plus an explicit cast, and cast colliders to `Component` for no reason. This is noisy and hard to read. Use the typed generic lookups everywhere so the scripts read cleanly, with behaviour unchanged.

In `UIMarker.OnGUI`, the visibility check fetches `PlayerMouseLook` from `player` and `Camera` from `player_uicamera`. Each one is `GetComponent(typeof(...))` wrapped in a cast, which turns an already long condition into something hard to scan. The same pattern repeats for `HealthController`, `PlayerMouseLook`, `MessageString` and `Achievements` in the trigger, tutorial and message scripts. The trigger callbacks also cast `Collider` to `Component` just to reach `gameObject`, which a collider already exposes.

I'll switch each lookup to `GetComponent<T>()` and drop the redundant collider casts, keeping every condition's operands and order identical. A missing component still gives a null reference on `.canControl` or `.HitPoints` as before, so behaviour stays the same. I'm not caching the components in this pass. That would change when lookups happen and widen the scope. The other files that change with this one probably need a look for leftover casts. Since it's a pure refactor, the check is that the project compiles and that markers and prompts still appear and hide under the same pause, control and health conditions.